Values saved through the generic store-any-value accessor can't hold dictionaries or other types that Unity's JsonUtility doesn't support. They come back empty or as the default. The same limit breaks loading nested-dictionary localization tables. Arbitrary types, dictionaries included, should round-trip intact.

Right now GetAny<T> and Write<T> keep values in stringStringSerializedDic as JSON produced by JsonUtility. JsonUtility only handles Unity-serializable shapes. It won't serialize a Dictionary, a bare collection, or a top-level primitive in any useful way, so writing one stores a near-empty object, and reading it back gives nothing meaningful. The localization loader has the same problem: it deserializes a Dictionary<string, Dictionary<string, string>> with JsonUtility.FromJson, which can't fill that type.

I'm switching both call sites to Newtonsoft's JsonConvert.SerializeObject and DeserializeObject. Wrapping dictionaries in serializable key/value lists is the other route the existing serialized-dictionary type suggests, but it would mean a wrapper for every shape. The package reference has to be in place, and I'll update the summary comment. One thing needs checking: strings already stored by JsonUtility. For plain serializable classes they're probably compatible, but field naming and private [SerializeField] members differ between the two libraries. Tests should round-trip a Dictionary, a nested dictionary, and a simple class through Write/GetAny, and confirm that a missing key still returns def.